The lane selector and the freeway lane selector each carry an identical private copy of the routine that runs after a lane is added or deleted. That routine refreshes the item view, makes sure some item is current, and raises the add/delete event to the dialog. The duplication means any fix must be made twice and can drift. The wanted outcome is one shared behaviour that both selectors use, with nothing changing for users.

In LaneSelector the add-approach, add-exit and delete handlers each change the leg's lanes and then call a private LanesChanged. That method gets the default view of SelectableItems and refreshes it. If nothing is current, it moves to the first item. It then raises SelectableItemsAddDeleteEvent. FreewayLaneSelector has a byte-for-byte identical private LanesChanged. Both classes already reach SelectableItems and SelectableItemsAddDeleteEvent, and the common class that holds the Site property is the natural home for this logic. I'll add a protected method there. It is protected rather than public because only subclasses should trigger this after they mutate their data. The base file needs a using for System.Windows.Data.

The body moves over unchanged, so behaviour should stay the same. The null-current check still matters after deleting the current lane, because the view then falls back to the first item. The event is still raised unconditionally. I'll rename it to ItemsAddedOrDeleted because it is no longer lane-specific. All six call sites across the two selectors switch to the new name, and both private copies go away.

A test should add and delete lanes on each selector. After a delete, it should check that a current item exists, and it should confirm the add/delete event fires exactly once per operation.